In Company > Set Up Company..., on the employees page, an employee whose department, division or location is left as <Unspecified> cannot be saved. Saving fails instead of storing the employee with no department, division or location. Those three fields are optional, so the wizard should save such an employee normally and leave them empty. A regression test should cover this.

In ctlEmployeeSA, GetFieldsFromRow2 reads the row's cells with hard casts. For department, division and location it does (int)row[14], (int)row[15] and (int)row[16]. The combo styles for those columns show "<Unspecified>" as their NullText, so an unspecified choice is DBNull in the cell. That makes the cast throw, and the save fails. The columns are also created through AddColumnAndStyle with false as the last argument. That argument is probably whether the column allows nulls, so I need to check it and flip it to true for all three.

In the reader, I'll treat a non-int cell as 0, meaning none, and keep the other casts strict. Their failure on DBNull is still documented, and I'll update the summary comment to match. I also need to confirm that the save path stores 0 as "no department/division/location" rather than as a real key. The test drives the grid in a shown Form. It adds a row with a unique last name in column 4 and DBNull in columns 14–16, then calls Save. It asserts that Save returned true and that exactly one employee with that name now exists, and it deletes that employee afterwards.